Under Mono, dragging text onto the file-name text box with a plain left-button drag is refused, because the drop is treated as having no allowed effect. A plain left drag should copy, just as it does on Windows, while the right button and modifier combinations keep their current behaviour.

The handler detectarOperacionDragDropARealizar in UCTextBoxControlBasico picks the drop effect by matching e.KeyState against exact bit combinations. Bit 1 is the left button, 4 is Shift, 8 is Ctrl and 32 is Alt. Anything that matches no case gets None. Mono reports KeyState 0 for a plain left-button drag, so that drag falls through to None and the drop is blocked. I could normalise KeyState by OR-ing in bit 1 when no button bit is set. But the comparisons are exact, so adding 0 as a case next to 1 is the smallest fix, and it keeps every other combination untouched. I also update the comment to explain why 0 is accepted.

The test builds a FormMain and gets the inner text box of UcEscogeNombreFicheroUno. It raises OnDragEnter with text data and all effects allowed. It checks that 0 and 1 give Copy, 1+8 gives Move, 1+32 gives Link, and the right button (2) still gives None.